A TCPSocket instance cannot be reused after its first connection. A second Connect on the same object throws ThreadStateException. Even past that, the connect logic does nothing because the old client is still considered present. Two other failures are silent or fatal. A host name that fails to resolve throws out of the connect thread instead of reporting an error. When the server closes the connection, the read loop just logs a warning and stops, while the socket still looks connected. Callers should be able to disconnect and reconnect, and should get onError with a Disconnected state in both failure cases.

Today Connect creates threadConnect only when it is null. Once it has run, the same Thread object gets started again, and the existing comment admits this throws ThreadStateException. I'll create a fresh Thread whenever the current one is null or not Unstarted. I don't just always create one, because that would discard a thread that was created but never started. The second obstacle is CbConnectCommon: it skips all work when tcpClient already exists, and Disconnect nulls networkStream but leaves tcpClient set. So Disconnect must also clear tcpClient, and the doc comment on CbConnectCommon should say that clearing it is what re-enables the work.

Dns.GetHostAddresses throws SocketException when it cannot resolve a name, and on a background thread nothing catches that exception. I'll catch it there, call onError with a resolve-failure message, set state to Disconnected and return. That matches how failures already surface to callers, rather than relying on the empty-array branch. I'm leaving other exception types alone for now.

In the read loop, the "Empty data" branch is hit when the server has closed the connection. I'll set state to Disconnected, close tcpClient, and raise onError saying the server closed it before breaking. Whether tcpClient should also be nulled there, so a reconnect works without calling Disconnect, still needs a look.

Tests should cover three cases. Connect, Disconnect, Connect again should succeed with no exception. An unresolvable host should raise onError once and end in Disconnected. A server that closes the socket should trigger onError and a Disconnected state.